In the touch handling code that maps a tap on the pattern view to a cell, backstitch or node, the local variable holding the cell size in pixels is called `legendWidth`. It has nothing to do with the legend. It is just `Factor`, the side length of one grid cell on screen. The name misleads anyone reading the hit-testing math, for example the screen-to-cell conversion or the half-cell backstitch coordinates, and invites mistakes when the code is changed later. The local should be named for what it is, with no change in behaviour.

The tap handler reads the touch point's x and y and copies `Factor` into a local called `legendWidth`. It uses that local everywhere it needs the size of one cell in screen pixels. It divides by it to turn a screen position into `xCell` and `yCell`, after subtracting `Offset` and `RenderAreaOffset`. It multiplies by it to get the cell's top-left corner back as `xPos` and `yPos`. It sizes the popover `Rect` for a stitch cell with it. It halves it to turn half-cell backstitch and node coordinates into pixels. It also halves it for the vicinity tolerance passed to `CSGeometry.PointVicinity` and for the square box test around a node.

The comments in this method already speak of "the cell size" and give a worked example with Factor 20. The variable's name is the only thing that says "legend". That mismatch is the whole problem: the value is a cell dimension. Someone reading `legendWidth * 0.5f` as a tolerance might think it depends on the legend layout and "fix" it into something wrong.

I'll rename the local to `cellSize` and update every use within the method. I considered dropping the local and using `Factor` directly. A local is still useful, though: it makes the formulas read like the comments, and it fixes the value once for the whole hit test. The local is not worth removing, just worth naming correctly. I also considered going further and renaming `Factor` itself. That would touch other code that I haven't checked and make the change bigger than needed, so I leave `Factor` alone.

Since this is a pure rename, the behaviour must stay identical. The uses I need to catch are:
- the two floor divisions,
- the two position multiplications,
- the cell popover rectangle, including the `(int)cellSize` casts,
- the four backstitch endpoint computations,
- the `PointVicinity` threshold and the backstitch popover rectangle,
- the node position computations, which use `/ 2` rather than `* 0.5f`, and I keep that as it is,
- the node bounds check, which compares against `cellSize * 0.5` in double, and I leave that mixed precision unchanged,
- the node popover rectangle.

Missing any one of these would leave a compile error, which at least would be caught immediately. I need to make sure no other local called `cellSize` already exists in this method's scope. I probably also want to search the rest of the method beyond these hunks for any leftover reference to `legendWidth`.

Nothing else needs to change alongside this. The name is local to the method and not part of any API. The sector computation uses `CSPattern.SectorSize` and the cell indices, not the pixel size, so it is unaffected.

For testing, a rename deserves a regression check rather than new behaviour tests. A tap at known coordinates should still resolve to the same cell, with the same popover frame. Using the comment's example (x 200, Offset.X -100, RenderAreaOffset 40, Factor 20), that is column 13. Taps within half a cell of a backstitch segment or a node should still select them, and taps just outside should not. If such tests already exist, they should pass unchanged. If not, a small test pinning the column calculation and the node tolerance edges would guard future edits to this math.